System messages carrying the "hasparm" tag with value "3" are meant to be silent, but today they go through the normal system-message path like any other. They can pop up as notifications and probably hold back real system messages that arrive afterwards. They should never be shown and never delay anything.

In the system-message branch of the incoming-message handler, every system message is treated the same way. If Util.ReceiveSystemMsgList is empty, it goes straight to ReceiveSystemMsg. Otherwise it probably gets queued behind whatever is pending. So a parameter-3 message is shown to the user. It may also occupy the display or queue slot, which would keep a genuine notice waiting until someone dismisses it. I want to drop these messages at the top of that branch, before the Count == 0 check. That way they are never displayed and never touch the queue. Filtering later, inside ReceiveSystemMsg or the notifier, is too late, because the queue decision has already been made by then.

Messages with no "hasparm" tag, or with any other value, must behave exactly as before. That is why the check requires both HasTag and an exact "3" match. For the test, I send the silent message first and a normal system message straight after it to the same Jid. Then I pump until a frmTaskbarNotifier exists and assert that one is visible. This pins down that the silent message does not block the real one.